When a chat poll finds no new messages, the query returns an empty table and the code still tries to read the newest message's time from it. An empty poll should be handled like a failed query: no error, and `times` moves to the current time.

Right now the query's rows come back ordered by chattime ascending. Query errors are swallowed, so ds can stay null. The guard only checks that ds is not null and has at least one table. Inside the guarded block the code takes the last row as the newest message and stores its time in `times`. A poll that finds nothing new still returns a table, just one with zero rows. In that case the block probably indexes a row that does not exist and throws. Even if it doesn't throw, it skips the path that resets `times` to the current time.

The smallest fix is to add a row-count check to that same condition, so an empty result falls through to the existing reset path. I could handle zero rows inside the block instead, but I would be duplicating logic that is already there. I also need to update the comment above the try so it covers the empty case.

A test should pin down two behaviours. An empty result leaves `times` at roughly the current time and raises no exception. A non-empty result sets `times` to the last row's chattime.